The options-page helpers that collect "enabled" and "visible" mappings from a page's XML still build their dictionaries from the old mapping type and its main/slave ident properties. The rest of the options-page code now works with a criterion object that names its two sides by a primary ident and a left/right ident. These helpers need to return and file that criterion type instead, so that the project builds and both lookups hold the same objects the evaluation code uses. The keys and grouping in the dictionaries must stay exactly as they are today.

Both CollectOptionMappingForEnabledProperty and CollectOptionMappingForVisibleProperty follow the same pattern. They walk the relevant XML nodes and skip empty mapping text; the enabled variant also skips the literal "true" and "false" flags. For each remaining entry they build a mapping through a static Create(sourceIdent, mappingText) and drop it if it comes back null. They then file it in a Dictionary<string, List<...>> under the ident's prefix, which is the ident with its last dot-separated segment removed, or the whole ident when it has no dot. After that they file the same object again under the prefix of its second ident, but only when that ident is not empty.

Today the helpers reference OptionMapping, read its MainIdent for the primary key and read SlaveIdent for the second key. The criterion class that evaluates these conditions reads LeftIdent and RightIdent from the options collection, and it now calls OptionsPageInfo.ExtractOptionIdentLeaf to get the leaf. Its naming has moved to left/right, and the type these helpers should produce is EnabledMappingCriterion, with Ident as the primary ident and LeftIdent as the side currently called "slave". The helpers have to follow that, or they won't compile against the renamed type. Worse, they could hand the pages a different kind of object than the evaluator expects.

I am keeping this a pure rename: the element type in the dictionary, the Create call, and the two property reads. The alternative would be to reshape the key logic while I'm in here, perhaps by sharing the duplicated prefix-and-insert code between the two methods or by also filing under RightIdent. That would change which lookups find which criteria, and the page code probably depends on the current grouping. So the behaviour stays identical: the primary key comes from Ident, the second key comes from LeftIdent, and the empty check still guards only the second insert. The local variable slaveKey and the comment about "the slave's prefix" can stay as they are, since they describe the same thing.

Some edge cases carry over unchanged and should stay that way. When Ident and LeftIdent share a prefix, the list under that key gets the same criterion twice, and the existing comment documents this. A dotless ident is used whole as its key. A null result from Create is still skipped silently. Neither method looks at RightIdent, so a criterion is not reachable under its right-hand prefix unless that prefix happens to match one of the other two. I'm not changing that here.

Both public methods change their return type, so every caller that declares the dictionary or its lists with the old element type needs updating too. That probably means the options-page code that consumes these dictionaries when wiring up enabled and visible state. I still need to search for any remaining uses of OptionMapping, MainIdent and SlaveIdent across the project, and check that the Create signature on the new type matches (string, string).

A test should feed a small page XML node to each method and pin down the resulting keys and list contents. It should cover a mapping whose ident has a dot, a dotless one, one where both idents share a prefix (two entries), one with an empty left ident (a single entry), empty mapping text, and for the enabled variant the literal true/false values, which must produce nothing. It should also check that the stored objects are of the criterion type and expose the expected Ident and LeftIdent.